Three level mechanics fail in ways players can notice. When a form's Player-tagged collider sits on a child object, such as its feet, touching a pushing obstacle does not knock the form back. A teleport trigger set to the Exit type never teleports anyone. Touching a door trigger again before its hide delay ends should keep the door hidden for the full delay again, and this needs to be covered by a test. Pushing, exit teleports and re-touched doors should all behave as designed.

In PushPlayerOnCollision the collided object is treated as the player root. It calls player.GetComponent<PlayerMovement>() and player.GetComponent<Rigidbody2D>(). When the Player-tagged collider is on a child, pm is null. The dead check is skipped, and then the knockback coroutine dereferences a null PlayerMovement when it zeroes velocity. So no force reaches the form. I want GetComponentInParent for the PlayerMovement and Rigidbody2D lookups. That finds the component on the object itself or on an ancestor, so it covers both layouts without requiring every collider to live on the root. While I'm there, the particle angle should be measured from Vector2.right and not from transform.right, because it is applied as world-space euler angles.

TeleportTrigger only handles OnTriggerEnter2D, and that method returns early for anything other than Enter, so Exit does nothing. I'll add OnTriggerExit2D. It moves a Player-tagged collider to teleportTo when the type is Exit. Entering must still leave an Exit trigger alone.

For the tests in LevelTests, I'll add a trigger child named "Feet" offset 1.5 to the side. Moving InkMan so only that child overlaps should give a leftward velocity below -5 and disable movement. For teleport, I'll set the private type field to Exit by reflection. After stepping onto the trigger at 52, InkMan should stay put. After leaving it at 50, InkMan should land at 58. For the door, I'll touch it again part-way through the delay and check that it stays hidden past the original timeout and reappears only later. The door logic itself still needs a look to confirm the delay actually restarts on a second touch.